Two trigrams made from different characters can currently be treated as equal, which corrupts matching and lookups. Trigram equality should depend only on the three characters. Also, splitting text into trigrams near the end of the input should stop cleanly instead of running past it.

Both `Equals` overloads on `Trigram` compare only `Hash`. Unless `Hash` maps every triple of characters to a unique value, and I doubt it does, two different trigrams that collide are reported as equal. Any set or dictionary keyed by trigrams then silently merges distinct entries. A hash is fine as a fast first filter in `GetHashCode`, but equality has to be exact. So both the `IEquatable<Trigram>` implementation and the object override should compare `A`, `B` and `C` directly. Equal triples still give equal hashes, so `GetHashCode` can stay as it is, though I should confirm it is derived only from those three fields.

In the generator, the loop advances `k` while it looks for the third character. Today it only stops when `ch3` is still default. If `k` has already reached `source.Length`, later indexing probably goes out of range or yields a bogus trigram. I'll also break when `k >= source.Length`. Tests should cover two trigrams with colliding hashes but different characters being unequal, and inputs that end right at the trigram boundary, including short ones.